The SDK still carries the old product name: every public and internal namespace is Brimerel.Chromeleon.Sdk, while the product and the underlying Mivotor libraries are now called Torrerix. Client code should reference Brimerel.Torrerix.Sdk and its sub-namespaces instead, consistently across the whole SDK. That includes types, comments and aliases, so nobody has to juggle two names. Separately, reading a symbol value as a string on an instrument currently discards the value worked out for the symbol. It should return that value as computed.

The instrument wrapper in this file, like the rest of the SDK, lives under Brimerel.Chromeleon.Sdk. It imports about a dozen Chromeleon sub-namespaces: Common, Data, Instruments.Collections, Queue, Symbols, the Interfaces tree, Properties, Types and Utilities. It also spells out fully qualified names in signatures. Examples are the class's own IInstrument interface, the two TryGetGenericSymbolValue overloads with IStringValue and INumericValue out parameters, RootSymbol's ISymbol, and GetInjectVolumeType with its ITypeNumeric cast from TypeCache.GetSdkWrapper. All of these have to move to Brimerel.Torrerix.Sdk together. The sibling files (sequence, data vault, type extensions) move in the same way, so a half-renamed build cannot resolve anything.

I rewrite the usings, the namespace declaration and every fully qualified reference by hand rather than adding forwarding aliases or keeping the old namespace alive beside the new one. Keeping two names is exactly what the task wants to end. The fully qualified spellings exist mainly because short names clash with Mivotor types. Rewriting them in place keeps that disambiguation intact, so collapsing them to short names is not an option.

The rename does change name resolution. The SDK root and the Mivotor libraries now share the Torrerix segment, and both sides define types like AuditLevel, StringValue, NumericValue and InstrumentMethodScript. Some short names in this file probably become ambiguous between the imported namespaces. I pin each with an explicit using alias. AuditLevel goes to Mivotor.Torrerix.Common.Symbols.Interfaces. StringValue and NumericValue go to Brimerel.Torrerix.Sdk.Types. InstrumentMethodScript goes to Brimerel.Torrerix.Sdk.Interfaces.Data. I pick each target to match what the code used before, so behaviour does not shift. The sequence file needs the same treatment for ParserLocalization and the Mivotor ITypeNumeric, TypeNumeric and TypeString. The type-extensions file renames its ChromeleonUnits and ChromeleonTypes aliases and the LastChromeleonUnitCode constant; the value 171 stays the same. Comments naming "Chromeleon" get updated too. Other projects that reference the SDK, and any resources or reflection strings carrying the old namespace, still need a look.

While in the symbol-reading lambda, I fix a real bug. The branching code computes tempValue, in one branch from symbolValue.ToString(). Right after the branches, an unconditional line overwrites it with symbolValue.BindingValue, or String.Empty when the symbol value is null. So whatever the branches decide is thrown away. I delete that trailing assignment, so tempValue keeps what the branches produce and result is still set to true. I need to check that every path through the branches actually assigns tempValue. Otherwise some path now yields its initial value where it used to get BindingValue.

The edge cases are mostly about resolution. Fully qualified Brimerel.Torrerix.Sdk.Interfaces.Types names inside a namespace that itself starts with Brimerel.Torrerix should still bind correctly, but a compile of the whole solution is the real check. Nested namespaces with the same leaf name, such as Types and Data on both the Mivotor and Brimerel sides, are where silent mis-binding could happen, so the aliases matter.

For tests, I want a build-level check that public SDK types sit only under Brimerel.Torrerix.Sdk and that none remain under the Chromeleon name. For the symbol fix, a test should read a symbol whose branch yields ToString() text differing from its BindingValue and assert that the ToString() text comes back. It should also cover a missing symbol, asserting the result and out value the method reports in that case.